Search columns decide whether a user may type free text by checking list kinds (a list of values, standard values that allow free text, a data source) that this project's list flags do not define. The check should instead allow free text exactly when a column's list is not limited to its values. A null column should still not allow it.

Today AllowUserToTypeInFreeText returns false for a null column. Otherwise it tests COL_DataSourceType against three ListClassTypeFlag members: ListOfValues, ListOfStandardValuesAllowFreeText and DataSource. This project's list flags have no separate value-list or data-source kinds, so those tests refer to members that are not there. The rule that fits the flags we do have is "the list is not limited to its values", which is ListClassTypeFlag.NotLimited. I am replacing the three tests with one bitwise test, (type & NotLimited) == NotLimited, and keeping the null guard and the false fallthrough. I am not trying to rebuild the old kinds from other flags, because nothing in this enum maps to them cleanly.

One edge case needs a check: if NotLimited has the value zero, the masked comparison passes for every column, so I will confirm it is a nonzero bit. Callers that relied on data-source columns taking free text probably need a look. The inspected-filter export is being fixed at the same time for a similar mismatch. Tests should cover four cases: a null column returns false, a column with NotLimited returns true, a column without it returns false, and NotLimited combined with other flags still returns true.